The simple tuning page reports the auto-tuning manager's states under its own names (feedback retrieved, local, started, stopped), which are separate status values from the manager's Finished, Offline, Online and Monitoring. Code handling the manager's states therefore doesn't recognise them. They should be the same states under two names.

Today FEEDBACK_RETRIEVED, LOCAL, STARTED and STOPPED get their own numbers, 23 to 26, at the end of the status enum. Anything that reacts to the existing states probably misses these four, such as picking a status image or deciding whether the drive is online. They describe the same conditions as Finished, Offline, Online and Monitoring: criteria met, drive offline, trials started, monitoring stopped. Rather than teach every consumer a second set of values, I make the four names aliases of those states and document the mapping on them.

Aliasing has costs I need to check. Any switch that lists both an alias and its target as case labels no longer compiles. Any dictionary keyed by both names now collides. ToString on an aliased value may return either name. Anything that persisted 23 to 26 as numbers no longer matches. A test should pin that each page name equals its manager state.